After a thread disposes the watchdog it got from StartThreadLocal, a later StartThreadLocal call on the same thread still returns that disposed instance, so the new watchdog never works. A disposed per-thread watchdog should be replaced with a fresh, working one on the next call.

StartThreadLocal keeps one WatchDog per thread in the m_tlsSlot data slot and only creates a new one when the slot is empty. After the caller disposes that instance, the slot still holds it, so the next call on that thread finds a non-null WatchDog and reuses it. The rest of the method probably checks and restarts whatever it finds. A disposed object can't be meaningfully restarted, so the thread is left without a functioning watchdog.

The smallest fix is to treat a disposed instance the same as a missing one. I can test m_disposed != 0 alongside the null check, then build a new WatchDog and store it with Thread.SetData. That way I don't touch Dispose. Clearing the slot from Dispose would need it to know which thread's slot it lives in, and disposal may happen on a different thread. I still need to check how m_disposed is written, probably with Interlocked, since a plain read here is only trustworthy on the owning thread. A test should dispose the thread-local watchdog, call StartThreadLocal again on the same thread, and check that a different instance comes back and its callback fires.